There is no way to see which analytics events the game sends. Events go to the engines without any trace in the Unity log, so checking them during development means guessing. Each posted event should be logged once, with its bucket, hierarchy and payload values.

Right now PostEvent loops over _engines and passes each one the bucket, the hierarchy, the payload, the extra payload and the custom dimensions. It swaps in empty dictionaries for null payloads inside the engine call. Nothing is written out, so there is nothing to watch while testing. I want one Debug.Log per event, before the engine loop, and not one inside each engine. That way the line shows up once however many engines are registered. It should also show up when there are none, which probably matters for a blacklisted user who gets no engine.

To log the payloads, I do the null replacement once at the start. Then the log line and every engine see the same dictionaries. A small Describe helper turns each dictionary into " key=value" pairs, and the hierarchy is joined with dots. Prefixing with GetType().Name tells the subclasses apart. A test could check that a null payload still reaches the engines as an empty dictionary, so their behaviour stays the same.